If the user taps Cancel in the headset connect modal while the headset is still connecting, and the connect then succeeds, the modal acts a second time. It tries to close again and reports a second, contradictory result to the preparation screen that opened it. The wanted behaviour is that the modal closes once, reports a single result (the cancel), and leaves the preparation exactly where it was, still on the connect step. A connect that finishes late must not disturb the navigation stack or the answers the tingle activity records.

Today `HeadsetConnectModal` closes through one private method, `Dismiss(bool connected)`. It stops scanning, pops the modal and raises `Dismissed(connected)`. Cancel calls it with false. The connect path calls it with true when the headset reports it is connected. Nothing stops both from running. If Cancel comes while the status reads "Connecting", the first call pops the modal and reports false. When the connect ends, a second call pops again and reports true. The second pop probably removes whatever page is now on top of the modal stack, or fails. The second `Dismissed` probably makes the preparation subview act on a "connected" result the user never chose: it may move past the connect step and record another tingle answer.

The cause is that the modal has no memory of having been dismissed. I want the fix to live in `Dismiss` itself, because it is the single place where both the pop and the result happen. I considered two other approaches. One is to cancel the pending connect on Cancel. That depends on whether the headset API can abort a connect, which needs a look, and the callback could still race in. The other is to unsubscribe the handler. That would stop the second result but not the second pop, and `Dismissed` throws when nobody is subscribed. A private `isDismissed` flag, checked and set at the very start of `Dismiss` before any await, makes the first call the only one that stops scanning, pops and reports. A second call that comes in while the first is still awaiting also returns at once. I will update the doc comment to say this.

One edge case follows from this. After a late connect the headset really is connected, even though the modal reported false. That is acceptable for the modal's contract, since it answered once with what the user chose. But the test has to switch the headset off before continuing, so later steps start from a disconnected headset.

In the test, the tap sequence from the first preparation step to the connect modal is needed twice now. I will pull it into a static helper `ToConnect(PrepareHeadsetChatSubView)`. It taps Next twice, waits until the carousel is at index 2 and the Next button reads `Lang.ConnectionFlow_NextButton_connect`, then taps Connect and returns the shown `HeadsetConnectModal`. The existing permission case keeps its Next/Back taps and then calls the helper before tapping Cancel.

The new scenario opens "Try the tingle" again and reaches the modal. It waits for `StatusLabel` to show `Lang.HeadsetConnectModal_Headset_PeripheralDiscovered_Connecting`, taps Cancel, then waits for the label to reach `..._Connected`, which proves the late connect really happened. It then asserts the subview's carousel is still at index 2 and disconnects the headset on the main thread.

Finally, the recorded answers change. With the extra cancelled attempt there are three tingle answers instead of two. The first two must both be `connected` false with `error_code` 0, and the third carries the connected result with `MockHeadset.DEVICE_SERIAL_NUMBER` and battery level 50. The count of exactly three pins down that the late connect did not add an answer of its own.